Three rough edges on the world map need fixing and pinning down by world tests. When the party stands next to several usable tiles and picks one from the choice list, the keys stay in the list's state afterwards, so the party cannot walk on. A one-way lever that has already been pulled is still offered for use, which invites a pointless second pull. Layer 11 is drawn in the walk view, although it probably only holds markers. We also have no test showing that a monument can be found by looking and then invoked for its blessing.

In WorldInput, the block that returns to "walk view" after an action handles "*** transition", "resting" and "rest options", but not "multichoice view". So after a choice from the list, accepting_mainBtn_clicks is never turned back on and the arrow keys do nothing. I add "multichoice view" to that condition rather than resetting the state inside the click handler, so every path that leaves the list goes through the same code. For levers, the usable-tile scan adds any tile whose layer 5 trigger is above zero. I will skip a trigger when themap.trigger_specs has it, it is not reversable, and its quest status is no longer "unknown". I check ContainsKey first so a trigger with no spec is still offered as before, and reversable levers keep toggling. I also move layer 11 from the drawn list to the hidden list in set_proper_tilelayer_visibility. It probably holds marker data, and the method's own comment says marker layers are not drawn.

On the test side, I update the file header to list the second sign at 134,71 and the monuments at 48,41 and 162,214. The multichoice test walks five left and one down to stand between the mana pool and the altar. It presses "u" and checks the state is "multichoice view". It clicks choice 7 (north-west) and expects "MANA POOL". Then a single "right" must move posx to 133, which proves walking works again.

For the lever, I extend the existing lever test. The party loads onto map 72 next to lever 10, which is one-way. I press "u" and "space" and check that quest 188 is "open". After that, UseBtn must be inactive. The monument test loads map 0 at 49,41. The first "l" must show "A STRANGE MONUMENT" and the second the druid's remark about rituals. Once quest 39 is registered, two more looks must raise player 0's plbasespeed by 5, which is monument 6's blessing.